The SAJ integration error form does not build or behave properly. Its constructor wires a click handler for the tab control to a routine that does not exist. So moving to the Processos tab never searches for processes with the arguments the user typed.

What is wanted: when the user moves to the Processos tab, check the process range and inclusion-date arguments. Invalid arguments should send the user back to the Argumentos tab. Valid arguments should trigger a new search only if they differ from the last one. The form's error handling should match the sibling forms that compare the error verdict with 1 and 2.

The constructor in frmErroIntegraSAJ calls InitializeComponent and then does AddHandler tabDados.Click, AddressOf tabDados_Click. No tabDados_Click routine exists in the class, so that line cannot bind. The only tab-related code is trgProcessos_Enter, which just sets tabDados.Tab to EnumAbas.Processos. Nothing ever runs subCarregarDados when the user lands on that tab. Every error handler in the form also switches on supVerificaErro(Err) using the names AnalisaErroRET and AnalisaErroGOTO. The sibling graph forms write the same Select as Case 1 (Resume) and Case 2 (supLimpaForm). I'll use the same literals here, so the form no longer depends on those names resolving in this project. That is probably why they are a problem at all.

The missing piece is the tab-click handler. I'll give it a ByRef PreviousTab As Short parameter, like a tab Click event that passes the previous tab. It should do nothing unless the tab now selected is Processos. The class keeps the arguments of the last search in loccdProcessoInicial, loccdProcessoFinal, locdtInclusaoInicial and locdtInclusaoFinal. I'll compare those with Val of the two process masks and the text of the two date masks. If anything differs, I store the new values and run subCarregarDados, with the hourglass pointer around the call. I'd rather not reload on every visit to the tab, because that would repeat a possibly slow query for nothing. The doc comment should note that Form_Load and the clear routine leave stored values that differ from any real entry, so the first visit always searches. Validation comes first and reuses funValidaCamposProcesso and funValidaCamposDataInclusao. If either fails, the handler sets the tab back to EnumAbas.Argumentos and leaves.

Some edge cases. Setting tabDados.Tab to Argumentos inside the handler may raise Click again. If it does, the early exit on a non-Processos tab stops any loop. trgProcessos_Enter sets the tab to Processos, which will probably fire the same handler. That is fine, because the handler re-searches only when the arguments changed. The process numbers are stored with CInt(Val(...)), and the comparison uses Val directly. Fractional or very large input could therefore compare oddly, but the validators should already reject that. The error path follows the rest of the form: reset the pointer to vbDefault, then Resume or clear the form depending on the verdict. A failure inside subCarregarDados therefore never leaves the hourglass showing. The stored values are updated before the load, so a failed load followed by a clear relies on the clear routine to reset them. That needs a look.

I'm also dropping the InitializeComponent call from this constructor. The designer side of the partial class probably calls it already, and building the controls twice would duplicate them or rebind events. frmRelacaoCertidoes gets the same treatment, which supports this. I still need to confirm in the designer file that the controls get initialised exactly once. The comment above the first error Select still names AnalisaErroRET and AnalisaErroGOTO. It reads fine as a description of what 1 and 2 mean, so I'll leave it.

Related forms are being moved onto new enum member names at the same time, such as TipoRecordset.RECORDSET_SNAPSHOT and XL_ESTILO.XL_NEGRITO. This form uses neither in the parts I'm touching, so nothing else here has to follow.

A test should open the form and switch to Processos, and expect exactly one load. Switching away and back with the same arguments should not reload. Changing one date or one process bound should reload once. Invalid arguments should land the user on Argumentos with no load. After the form is cleared, the next visit to Processos should search again. The mouse pointer should end up at its default after both a successful load and a failed one.